Three gameplay bugs need fixing, each with test coverage. When the HUD is pointed at a player or mount, its health bar keeps the wrong maximum and does not react to damage, so it neither fills correctly nor blinks on a hit. An enemy patrolling around a start position with a negative x walks the wrong way, because the direction depends on which side of the origin it starts. During the Raptor mount's lunge, the player gets the controls back too early, and a held arrow key cuts the lunge short. All three should behave the same no matter where or how they start.

The HUD's Player setter only stores the player and looks up its PlayerModel. It does not touch hpSlider.maxValue and does not subscribe to the model's HealthChanged event. The only place that sets maxValue and wires up health tracking is the later method that switches between the player and the mount depending on IsRidingMount. Its own comment says maxValue is set only once there. So assigning hud.Player leaves the bar with whatever maximum it had before, and damage never reaches HealthChangedHandler. That is why hpBarBlinking stays off.

I'll make the setter do the full job. It unsubscribes from the previous model if there is one, sets maxValue from HealthMax, subscribes to HealthChanged, and calls the handler once with the current Health so the bar shows the right value straight away. Because the riding-switch method also subscribes, it must first unsubscribe the setter's subscription, or the handler would run twice per change. I'll update its comment to say maxValue is now set in both places. A later change of HealthMax is still not reflected, and I'm not addressing that here. The tests should pin down four things: maxValue is 100 for the player right after assignment, the bar is not blinking at rest, it starts blinking after a second enemy hit, and maxValue is 60 once the player mounts the Ankilo.

For patrolling, the enemy movement controller sets Distance to a vector whose x is startPosition.x + MovingDistance. The existing comment already admits that only the sign survives normalising, so a start of -3 with distance 1 gives (-2, 0) and the patrol flips. The current test starts the enemy at x = 20, which hides this. The simplest fix is to make the step always Vector2.right and let the direction logic turn it at each end. That logic already compares position against startPosition.x ± MovingDistance. I'll move the test enemy to -20 and the player to -24, within the detect distance of 5. The test then checks that the enemy first moves past -18, comes back into -22.5 to -20.5, and after another second is heading right again within -20.5 to -16.5. That last window proves it turns at the left end rather than drifting off.

The Raptor lunge is the subtler one. PlayerModel.Update gives CanMove back as soon as the player is grounded and Time.time has passed blinkEndTime. During the lunge the player is on the ground and not blinking, so control returns mid-attack. Probably the movement controller then overwrites the lunge velocity with the input velocity. The lunge keeps CanAttack off for its duration, so I'll also require CanAttack before restoring CanMove. That lets the attack hand the controls back itself. I'll note this in the summary comment. I considered tracking a separate lunge flag instead, but reusing CanAttack avoids a new piece of state. It does mean any other attack that holds CanAttack off will also keep movement locked until it finishes, which seems right.

For the test, I'll press RightArrow before holding Z so there is input that could override the lunge. After 0.1 seconds the x velocity must still be 50. After the claws hit, the bounce is (-25, 20) and the enemy drops to 12 health. Another 0.2 seconds later x should be 0, with control still withheld. After a further 0.25 seconds x is 12 to two decimal places, meaning normal walking has resumed under the held key. Immortal and the claw trigger collider must be off by then.

One edge case to check is that nothing else clears CanMove while CanAttack is false for a long time, since the player would then be stuck until the attack ends.